The suite covers cancelling cheques sent for encashment and cancelling effects, but nothing checks the forward actions. Nobody tests that validating a portfolio cheque for encashment actually encashes it, or that validating a payable effect actually liquidates it. Both actions move accounting state: the flag, the date and the accounting type all change. A regression there would post wrong entries without anyone noticing. I want automated coverage that drives each screen the way a user does and confirms that the record ends up encashed or liquidated, dated today, with the expected accounting type.

The existing tests around these screens follow one pattern. They call Session(), clean up a test document number with Nettoyer, and seed an EncaisRegl row through Demo.Sql on the CgTest database. Then they open the form inside a Cg.Tests.Helpers.Dialogues scope, which probably suppresses modal boxes, drive the controls, and query the table afterwards. The cancellation cases, such as the one that returns a cheque to portfolio, already work this way. The matching validation paths have no test, and that is the gap I am filling.

For cheques I seed a row with ModeEncaisRegl 20, Origine 50 and TypeComptabilisation 30 against the test Client. I date it 2 March 2026 on purpose so it differs from today. I open FrmEncaischqportfeuille with TypeComptabilisation set to "CAE", click btnRecherche1 to load the row, and invoke rbSaisieOui_Click through Demo.Appeler. That handler probably selects or marks the lines. Then I click btnValider1. The liquidation case mirrors this on ConsultationEAP. There the row uses CompteFournisseur with the Fournisseur, ModeEncaisRegl 30 and TypeComptabilisation 50. I stay with the same search, select and validate sequence, because the screens share those control names and reusing the pattern keeps the tests readable. Calling business methods directly would skip the form logic that decides what gets written.

The assertion checks three things together. The row must carry the flag (Encaissement = 1 or Liquidation = 1) and the date (DateEncaissement or DateLiquidation equal to DateTime.Today). TypeComptabilisation must move to 31 for the cheque and 54 for the effect. I pass the select to Compter and compare the result against those codes. I still need to confirm that Compter returns the scalar value and not a row count. If it does not, the assertion needs a different helper. Because the seed date is in the past, a value of today proves the screen stamps the current date and does not copy the document date.

Each test wraps its body in try/finally so that Nettoyer runs both before and after. A leftover row from an earlier failed run must not change the search results. The document numbers T-CE1 and T-LP1 are new, so they should not collide with other tests, though I should confirm that Nettoyer removes rows by NumDocument whatever the account is.